When a payment is confirmed in full, the confirmation receipt shows the customer and the fees paid, but not the bank that issued the check for check payments. Staff who need the issuing bank on the receipt cannot see it there. The receipt should show the issuing bank whenever the payment was made by check.

The test ConfirmingInFullPaysThePaymentAndTheReceiptListsItsFees confirms payment 2 with ConfirmFirstPayment(null). It then checks that the status is "Paid" and AmountConfirmed is 60, that PlanFeeConfirmReceipt.aspx is the current view, that lbCustomer reads "Ann B. Smith\n", and that gFeesPaid holds a single row with key 2. Nothing in it covers the payment method, so there is no way to tell whether the receipt shows check details. I'm adding the issuing bank to the receipt through the ebCheckBank control, filled from the payment's CheckIssuingBank.

For the test, I set PaymentMethod to "Check" and CheckIssuingBank to "First Bank" on payment 2 before confirming. I then assert that ebCheckBank on the receipt reads "First Bank". The existing assertions stay as they are, so status, amount, customer and fee rows are still checked. A non-check payment probably should leave the field blank or hidden, but this test covers only the check case. That other case is still worth a look in the receipt code.